When the app is started for a different user from the command line (the -u option) and the settings are then reset to defaults, the command-line user name is lost. The reset keeps only the saved user name and the one-time installer/wizard flags. The app then behaves as if it was never started for that user. After a reset, the command-line user should still be in effect, and running as a different user should not overwrite the default account's stored user list.

ResetToDefaults replaces the static singleton with a fresh object. It first stashes GUserName and the three one-time flags (FirstRunAfterInstall, FirstFullSyncDone, UserAcceptedLicense), then writes them back onto the new instance, including UserInfo.CurrentUserName. CommandLineUsername is not in that list, so after a reset it falls back to its default. That default is probably empty, and the process stops knowing it was launched for a specific user. I'll capture instance.CommandLineUsername next to oldUserName and restore it with the others, then update the summary comment to name it. A broader approach that keeps everything would undo the point of a reset. CommandLineUsername is startup context, like the installer flags, not a user preference. So adding it to the short carry-over list is the narrow fix.

A related problem sits in the credential-store path. Settings.SaveUserName should be skipped when FirstViewFromCommandLine is "different_user", so a -u copy doesn't change the default account's list. A test should set CommandLineUsername, call ResetToDefaults, and assert that the new singleton still has it while other fields return to default. Callers still holding the old object keep their old values either way.